Saving a site plan can quietly drop parts of the design. If something fails while the UI elements are being saved, the user is never told, so they think the plan was saved in full. Both the Save button and the "save before hiding footings" prompt should report the failure.

Today `BtnSave_Click` calls `SaveSitePlan2D3D(true)` directly. The hide-footings prompt calls `SaveSitePlan2D3D(false)` when the user answers Yes. Neither call guards against an exception.

Inside the save, the UI section has an empty catch. A failure in text-box serialization, the print-area sections or the KCD merge is swallowed. Sections handled before the failure stay merged and the rest are skipped without any notice. The save code is changing to hold that exception, still run the dimension update and the context-menu rebuild, and then rethrow it. Once that happens, both callers have to catch it, or the user gets an unhandled exception instead of a message.

I am catching at the two call sites rather than inside the save itself. That keeps the save reporting failure to whoever called it, and lets each button decide how to tell the user. Each shows a "Saving failed" box with the exception message.

One thing still needs a look. The rethrow happens inside a dispatcher callback at ContextIdle priority. If that work is queued asynchronously rather than run in line, the exception may not reach these catch blocks at all. It would probably surface as a dispatcher unhandled exception instead, so I need to check how the callback is dispatched.

In the hide-footings path, the prompt's handler carries on after the error box once the save fails.

A test should force a failure in text-box serialization and then check three things: an error box appears rather than a crash, earlier sections remain merged, and dimensions are still updated.